The daily attendance processing produces wrong results in several cases. On a night shift whose closing time is AM, every date worked out after that point lands on the next day. Overtime is thrown away when a shift has no maximum OT set. A worked time of 24 hours or more crashes the run. WorkHrs is stored in 12-hour form, so a zero-hour day reads "12:00". The leave code is not filled in from the leave row that was read. Each of these should give the correct value for the processing date, because payroll and attendance reports rely on them.

The night-shift branch is the most serious problem. When blnNightShift_Flag is set and strClosingTime contains "AM", the code correctly builds closingTimeInShort from strHoliday and moves it forward a day. It then also moves strHoliday itself forward a day, and the comment notes that every later date built from strHoliday in the method uses that new date. Only the closing time belongs to the next day. The shift start, the holiday lookups and the other comparisons should stay on the processing date. So I will drop the strHoliday advance and keep the AddDays(1) on closingTimeInShort alone. The other processing path makes the same mistake with strFromDate1, and that gets the same treatment, so the two paths stay consistent.

The overtime check keeps OT only when _dblMinTrackOTWrkTime <= otHrs and otHrs <= _dblOTMinHrs. The upper bound comes from a grace-time span. When a shift has no maximum configured, that bound is 0, so any positive OT fails the test and strOTMin never becomes "Y". I will treat a zero maximum as "no upper limit" rather than "nothing allowed". The lower bound stays as it is. The example in the comment (minimum 30, maximum 120, 150 minutes capped to 120) still holds, and I will loosen its wording to say "a set maximum".

Worked minutes are turned into an "HH:mm" string by ConvertMinutesToHoursMins and then read back with DateTime.Parse to get t_sps. The existing comment admits this only works under 24 hours. A long punch pair or a 24-hour shift produces a string that DateTime cannot parse. I will read the string back as minutes and build the TimeSpan with TimeSpan.FromMinutes, so totals of 24 hours or more survive. This needs the inverse of ConvertMinutesToHoursMins. If no such helper exists yet, I will add one next to it, and it has to accept hour counts above 23. Separately, the update writes WorkHrs with dtShiftWorkingHours.ToString("hh:mm"). That is a 12-hour clock, so midnight comes out as "12:00" and 13 hours as "01:00". Switching to "HH:mm" fixes both. The Shift_StartTime and end-time fields deliberately use "hh:mm tt" and stay as they are.

In the leave branch, strANAttendanceCode is set from strLeaveType, but strLeaveCode is not set there. It probably keeps an earlier or empty value. When the leave row is read, I will set strLeaveCode to strShortLeaveType if the type is the generic "Leave", and to strLeaveType otherwise. That way the short code is used where one exists. Where strLeaveCode is consumed later still needs a look, to confirm this is the value it expects.

Tests should pin down each case. A night shift with an AM closing time should keep the shift start and holiday checks on the processing date. A shift with a zero OT maximum and OT above the minimum should get strOTMin "Y". A worked total at or beyond 24 hours should not throw and should keep its full length. A holiday on a flexible-hours employee should store WorkHrs as "00:00", not "12:00". A leave of the generic "Leave" type should record its short code.